Across the web service sync code, fetch methods store a deserialized result in a throwaway local, such as listLawsuits, and then return that local on the next line. This adds noise without adding meaning. Make these methods return the result directly, with behavior unchanged.

The lawsuit sync method calls client._request with "GET" on WSProperties.LawsuitsToSync and passes the response to JsonConvert.DeserializeObject<List<Lawsuit>>. It puts the result in listLawsuits and returns it right away. The local is never checked or changed, so it adds nothing. The same pattern repeats in the sibling classes for phases, demands, phase progress and activities. It also appears in a method that holds the raw POST response before returning it, and in an EWS path that copies id into itemid before EmailMessage.Bind.

I fold each of these into a direct return or a direct argument. This is a pure tidy-up. Deserialization errors and null results still pass to callers as before, and the existing comment about empty or non-JSON replies stays true and stays in place. Nothing else needs to change. No new test is needed beyond confirming that the existing sync tests, if any, still pass. Any test would only show that a valid JSON array still comes back as a list.